The options dialog accepts any text as the LDAP filter, so an administrator can save a malformed filter, such as one without parentheses or with an expression that has no comparison. The problem only shows up later, when the directory query runs. The field should be rejected as invalid unless it is empty or made of parenthesized expressions that each contain an "=" comparison.

The validation handlers named in the OptionsController attributes cover the target container and the group names, and those do directory lookups behind a wait cursor. Nothing checks the LDAP filter. The settings document LdapFilter as one or more parenthesized expressions. The settings type already knows how to split the filter into those expressions with GetLdapFilterEntries. I'd rather reuse that parser than write a second regex here that could drift from it. The plan is to build a throwaway IdentityManagerSettings with only LdapFilter set and call it. The filter is valid when the entries, joined back together, equal the trimmed input, which means no stray text between or around the parentheses, and when every entry contains "=". An empty or null filter stays valid, since it means no filter at all.

This check never touches the directory, so it needs no wait cursor. The header comment should narrow the cursor remark to the directory checks. The new handler also has to be named in the LdapFilter attribute on the controller. Tests should cover empty input, a single "(cn=x)", two concatenated expressions, surrounding whitespace, unparenthesized text, and an expression without "=".